The array and list conversion code in the ORiN2.ManagedCAO conversion helper works out the element type of its converted copy in two places, using the same long nested conditional each time. That rule is: decimal becomes CurrencyWrapper, an array element becomes object, and anything else keeps its own type. Keeping two copies makes it easy for the array path and the list path to drift apart. I want the rule stated once, with behaviour left exactly as it is today.

Today the multi-dimensional array branch and the List branch each call Array.CreateInstance with the same inline ternary on arrayType. That ternary gives CurrencyWrapper when arrayType is decimal, object when arrayType.IsArray, and arrayType otherwise. The comments next to each call explain the rule again, each worded a little differently. Nothing is broken. The problem is duplication. If someone later changes how decimals or nested arrays are wrapped in one branch, the other branch keeps the old rule, and arrays and lists then convert differently without anyone noticing.

I'll move the decision into a small private static helper, GetCopyElementType(Type), that takes the element type and returns the element type of the copy. The checks must keep their order: decimal first, then IsArray, then the fallback. That keeps results identical, including when arrayType is object, which simply falls through to arrayType. Both call sites then pass the helper's result along with their own length arguments, lenList.ToArray() in one and count in the other. I'll leave the element loops and the ConvertDecimalToCy calls alone. I'll also leave the existing inline comments in place, since they still describe why each branch behaves as it does. Tests should pin down that the copy's element type is unchanged in both paths: a decimal array and a decimal List both yield CurrencyWrapper elements, a jagged array and a list of arrays both yield object, and an int array keeps int.